When no type filter is passed, the device lookup builds a query with an empty type list. That is not valid SQL, so the read fails. With an empty filter, the lookup should instead fall back to the single requested device type and return its newest row as usual.

At present the WHERE clause joins the integer values of filterType into `dev_type_id IN (...)`. An empty filterType therefore produces `IN ()`, which the database rejects, so a caller who only knows deviceType cannot use this path. The rest of the query stays as it is. The optional non-empty-serial condition is controlled by сheckLastNonEmptySerialNumber (a name whose leading character is unclear), and the NOT EXISTS check that keeps only the newest row per type is also unchanged.

My fix is to put the `@dev_type_id` parameter inside the IN list when filterType.Length is 0. This keeps the deviceType value out of the SQL text, and I would rather not splice it in as a literal. I still need to confirm that `@dev_type_id` is actually bound to deviceType on the command in this method, probably for the subquery already, in both cases. I will also update the comment to say that deviceType applies when the filter is empty. A test should cover three cases. First, an empty filter returns the newest row of deviceType. Second, a non-empty filter behaves as before. Third, with the flag set and an empty newest serial, nothing is returned.